Every call to GetCheck, the connection test for the Koliber feed, downloads the whole feed into a new temporary file and never removes it. Repeated checks fill the temp folder with stale copies. The check should clean up after itself.

Right now GetCheck asks System.IO.Path.GetTempFileName for a path, passes it to GetDuzyXML, and returns the result. Nothing deletes the file, and the doc comment even says it is left on disk. GetTempFileName always creates a real file, so every check leaves one behind even when the download fails. A full feed copy per call adds up fast. Only the Boolean result matters to callers, so the file has no reason to stay.

I'll wrap the GetDuzyXML call in try/finally and delete the file in the finally block. That way cleanup runs on success, on a false return, and when GetDuzyXML throws. The delete itself sits inside a catch for IOException, because a file that is still locked shouldn't turn a good check into a failure or hide the original exception. File.Delete doesn't throw if the file is missing. I'll also update the doc comment to match. A test should confirm the temp path no longer exists after GetCheck returns, both when the download succeeds and when it fails.